The FortiGate deployment leaves the CLI session in a broken state after a failure. When a VDOM import or a certificate binding fails partway through, later steps run inside whatever config mode the failed command left open, so they misbehave too. The CA upload step also lists existing CAs at global scope even when a VDOM is configured, so it checks the wrong table. It can also build CA entry names longer than FortiGate accepts when the certificate name is long. Failures should stay contained, the CA check should look in the right VDOM, and generated CA names should fit.

Both the per-VDOM import loop and the binding runner record a failure, either as an entry in importFailures or as a BindingFailure, and then go straight on to the next item. A failed command over the interactive CLI can leave the session nested inside a config or edit block. Every command that follows is then read relative to that context, so one failure spreads into the next. The fix I have in mind is to send "abort", then "end" twice, right after recording the failure. That drops the pending edit and climbs back out of up to two nesting levels. Any extra "end" sent at top level probably just errors harmlessly, but I still need to check that cli.Send doesn't throw on that, or the whole loop would stop.

In the CA upload path, "get vpn certificate ca" runs without entering the VDOM. When cfg.Vdom is set, that likely lists the wrong table, and the name-only existence check then gives the wrong answer. I'll wrap the get in "config vdom" / "edit <vdom>" and close it with "end" when a VDOM is configured. If the get throws, the existing catch already treats the set as empty. The session might then be left inside the VDOM, though, and I should probably look at that.

CA names are currently built by sanitizing "{CertificateName}-ca-{index}" as a whole, with nothing limiting the length. I'll sanitize the stem alone and cut it to 31 minus the suffix length, so the "-ca-N" suffix always survives intact. This assumes 31 is FortiGate's limit for the name. Tests should cover a long certificate name, so the result has the right length and keeps its suffix, and should check the command sequence the CLI sees after a failure and for a VDOM-scoped listing.